The CRM funnel chart breaks when a segment's key is not a valid WPF element name, for example one starting with a digit or containing a hyphen or space. Any key value should render, and clicking a segment should report that key.

While drawing, each funnel Path gets FKeyList[i] as its Name, and path_MouseLeftButtonUp reads path.Name back into the FunnelEvenrArg as "FKey". WPF requires Name to be a valid identifier, so a business key like "001" or "A-1" probably throws when the property is set, and the chart fails to build. Name is also the wrong place for data. Tag takes any object, so I store the key there and cast it back with (string)path.Tag in the click handler. Keys that happen to be valid identifiers behave as before, and nothing needs to register names.

The event-arg class declares public string ToString() without override. That hides object.ToString(), so a caller holding the arg as object would not get the JSON; marking it override fixes that. The pyramid control uses the same Name pattern and the same event-arg shape, so it needs the same change. A test should draw the funnel with keys like "1-a" and confirm that a click returns the exact key string.